Decoding or re-encoding a P25 data unit throws a null reference exception when a multiple-block packet arrives without a header, or when no data unit blocks are present. Such frames should be handled without crashing, so that processing of captured traffic can continue.

Decode currently copies Header[0] into DataUnit[0] whenever dataUnitType is Multiple_Block_Packet, on the assumption that a header was always captured. When Header is null, that indexing throws. The later routine that fills gb with NID0 and NID1 and then loops over DataUnit.Count throws the same way when DataUnit itself is null. Both failures come from partial or malformed frames, not from logic errors in the happy path.

The smallest fix is to guard each spot rather than restructure the class. I add a Header null check to the multiple-block condition, and I fold a DataUnit null test into the loop condition so the NID bits are still added and the loop simply runs zero times. I'm not adding checks for Header being empty or for DataUnit having no element at index 0; that probably still needs a look. Tests should build a multiple-block packet with a null Header, and a unit with a null DataUnit, and confirm neither Decode nor the bit-building step throws and that the NID bits are still emitted.